The picker tests for the entry controls leave several behaviours unchecked. Nothing confirms that a date picker in time format keeps the full date and time it was given, or that a read-only date or colour picker ignores Delete and will not open its drop-down. Nothing confirms that a date picked in the calendar shows in the picker's own format, or that the new value is already in place when DateSelected fires. These are easy to break when the picker code is reworked, so the suite should cover them and fail if they regress.

The date picker tests already open and close the calendar popup through the drop-down button and check that a press elsewhere on the form shuts it. The colour picker tests already check choosing "Blue" and the change count. What they never try is a read-only picker, a time-format picker, or what the picker shows once the calendar reports a selection. Those are the paths where a value most likely gets lost: a time-only display could drop the date part, a read-only flag could be honoured by typing but not by Delete or the button, and the text could be set after DateSelected runs.

Delete is a command key, so raising OnKeyDown is probably not enough to reach the handler. I mean to add a small static helper, PressDelete, that calls the non-public ProcessCmdKey by reflection with Keys.Delete. That goes the same way a real key press would, and the same helper serves both pickers. For the drop-down I keep using Ui.Raise on the ComboBoxButton's OnMouseDown, as the existing test does, so the new checks match how the popup is opened elsewhere.

For the time-format case I show a form, set Format to Time, and assign a value that has both a date and a time, 2 January 2020 at 10:30. I assert that Value comes back whole. Then I set ReadOnly, press Delete, and assert that the value is unchanged. After pressing the button I look for a MonthCalendar whose TopLevelControl is not the form; a calendar inside the picker should not count as an opened popup. In the existing popup test I switch to Short format and hook DateSelected to capture Value. I reopen the calendar, set a date, and raise OnDateSelected. I then assert that the text equals that date's "d" string and that the handler saw the picked date. Comparing against picked.ToString("d") keeps the check independent of the machine's culture.

For the colour picker, once it is read-only, Alt+Down must not bring up the ColorUIEditorCtrl, and Delete must leave Color.Blue in place. If any of these new assertions fail, the read-only or selection handling in the pickers still needs a look.